The XP prize screen and the "collection complete" check treat an item as locked whenever the player owns none of it. They disagree with the shop, which also counts default characters as unlocked. Because of that, players get offered characters they already have. The starting A/B character is also never actually owned. The shop's notion of "unlocked" should be the single rule everywhere.

Today the XP code and the reward UI each decide ownership by checking whether GetPlayerInventoryQuantityOfInventoryItem returns 0. The shop instead treats an item as available if the player holds at least one, or if GetItemInformation(clientID).isDefault is set. So default characters count as locked for prizes and for "owns everything", which inflates the not-owned list. I am putting that rule on InventoryItemThemeManager as one public method, because that manager already owns GetItemInformation. The two call sites then ask it instead of repeating the quantity test, so the rule has only one source.

The A/B starting model has to be owned as well. I am adding a bootstrap step that grants it through DoInventoryTransaction when it is not already unlocked, and it runs before the start screen.

Tests should pin down a few things. Owning only Kid and Gift should remove the prize buttons, since Worker, Panda and Duck are defaults. The level-up test now has to grant Gift first, then expect "Kid" as the reward name. The bootstrap lookup with Find probably returns null if the configured ID is missing, and that still needs a look.